On the machine-choice screen, every claw machine is shown unlocked and starts when pressed, whatever has been saved. Machines other than Funland should be locked until bought. A locked machine should show its lock overlay and cost, and pressing it should offer to buy it instead of starting it.

Right now the setup code always hides LOCKEDSCREEN, and Pressed goes straight to the switch that starts the chosen machine. The saved "<machine>Locked" values are never read. The result is that no machine can be sold. I will compute Locked at setup the same way the claw buttons now do in CheckLock. A missing key means locked, except for Funland, the first machine, which is free. If ES2 has the key, its saved bool wins. LOCKEDSCREEN then follows Locked, and CostAmountText shows MachineCosts indexed by the ClawMachine enum. That indexing assumes MachineCosts has one entry per enum value in enum order, which still needs a check.

In Pressed, a locked machine activates BuyClawMachineQuestionScript, passes it the cost and the machine, and returns early, so the start switch never runs. Whatever that question script does on purchase has to save "<machine>Locked" as false and refresh this screen. That needs a look. Tests should pin down four things. Funland with no key is unlocked. Another machine with no key is locked. A saved false key unlocks, and a saved true key locks even Funland. Pressing a locked machine opens the buy question and starts nothing.